After a friend's helper reward has been taken for the day, the friends screen still offers the reward button for that friend. A second tap is refused ("This is already done."), but the button should not appear at all once the reward is taken, so players aren't invited to tap something that will only fail.

Today the once-a-day rule holds on the server side. The second click on gridItem/FriendItem 0/btnReward1 gets refused with 10215, the client shows "This is already done.", and karma stays the same. What the screen offers doesn't follow that state, though. When the friends list is rebuilt, the reward button is probably still made clickable whatever the friend's daily state is. So the fix most likely belongs where the friend item is built: hide or disable btnReward1 when that friend's reward has already been taken today. It probably also needs the local taken-state updated as soon as a reward succeeds, so the list doesn't depend on stale data.

I'll extend TheHelperRewardIsTakenOnceADay and update its summary. After the refused second tap, it leaves with btnReturn and reopens the list with btnFriend. Then it waits for gridItem/FriendItem 0/input_Name, which shows the item has rendered. The test asserts that "gridItem/FriendItem 0/btnReward1 [click]" is no longer among the clickable elements.